Code that refers to the attachment entity type still uses an unreadable placeholder name, both for the type itself and for its nested location-kind enum. `GuidAttachmentDestination` should name the type `AttachmentEntity` wherever it uses it, matching the rest of the codebase, so these signatures are readable and keep compiling.

`GuidAttachmentDestination` takes a `Guid` id and a location kind in its constructor and stores them. The kind's type is the nested enum written as `____xxxx__xxxxxx_x__x_xx._x__x__xx_x_x___xxxx__`, and the `___x_x__xx___xx___x_x_` property is declared with the same type. The containing type is being called `AttachmentEntity` across the project: the search updater, the brain-level attachment managers and the listing methods all now write `AttachmentEntity` and `AttachmentEntity._x__x__xx_x_x___xxxx__`. If this class keeps the old spelling, it will no longer match once the type goes by its new name.

The fix here is to change only the qualifier to `AttachmentEntity` in the constructor parameter and the property type. The nested enum keeps its current name, because other files still reference it that way, and its meaning and members (such as `Brain` and `Thought`) stay as they are. Other code that still uses the old spelling probably needs a look as well. No behavior changes, so the main check is that everything builds. A quick test that constructing the destination with a kind and reading the property back gives the same value would still be cheap to add.